The live stream list item shows the "living" label for any stream whose start time has passed, even after the stream has finished. A stream should count as live only while it is running. The item also leaks resources. Each time the control is loaded it starts another image-rotation timer, and nothing stops these timers when the control unloads, so they build up as the list reloads. Preview image downloads also leave the web response, its stream and the bitmap open. All three of these should be released once the control or download is done with them.

The setter parses `liveStart` into `st` and uses it for both labels. `labelLiving` is visible when `st < DateTime.Now`, and `labelLiveEnded` when `st > DateTime.Now`. The end time is never read, so a stream that ended long ago still shows as living. My fix is to parse `liveEnd` the same way the start is parsed: replace spaces and colons with dashes, split, and build a `DateTime` with seconds set to 0. Then `labelLiving` is visible only when `st < DateTime.Now && DateTime.Now < et`. I leave the `labelLiveEnded` condition as it is. It keeps its current meaning, showing for an upcoming stream, and the comment should say so. The edge cases change: a start exactly equal to now still hides both labels, and so does an end that has passed. The end parse has the same weakness as the start parse. It expects five numeric parts, and a malformed `liveEnd` will throw. That is probably acceptable if the data is consistent, but it still needs a look.

For the timer, `UserControlLiveItem_Loaded` creates a new `TImageChange` on every Loaded event, and `UserControlLiveItem_Unloaded` is empty. WPF can raise Loaded more than once, for example when a virtualized list re-adds the item, so timers pile up and all of them fire `TImageChange_Elapsed`. I could move creation into the constructor, but then the timer would keep running while the item is detached. Pairing the work with Unloaded is cleaner. Loaded returns early if a timer already exists. Unloaded stops the timer, unhooks `Elapsed`, disposes it and sets the field to null, so the next Loaded creates a fresh one. An Elapsed callback that is already queued may still run once after Stop. Whatever runs inside the handler should tolerate that, and that probably deserves a check.

In the download method, `GetResponse`, the response stream and the `System.Drawing.Bitmap` are never disposed, so each call holds a connection and GDI handles. I'll wrap all three in nested `using` blocks and keep the save inside. The `return path;` after the save stays outside and is unchanged. The rule that an existing file is never overwritten stays as it is.

Tests should pin the label states for start in the future, start past with end in the future, and end in the past. They should also confirm that repeated Loaded/Unloaded cycles leave at most one running timer.